On the 測定者 register form, a delete removes every row that shares the shown row's 並び順位, not just the row on screen. After an update error the database connection stays open, so later work on the form fails. Text dropped in from another program also blanks the source box of an earlier in-form click. Each of these should affect only what the user means.

The delete case runs "DELETE FROM 測定者テーブル WHERE 並び順位 = ?" with 並び順位.Text. 並び順位 is not unique, and two fresh blank rows probably share it, so one press wipes both. I'll key the delete on auto_inc and pass Convert.ToInt32(自動番号.Text), since that column identifies a single record. The 建築物 form has the same fault and gets the same fix. In 登録更新処理, the catch only shows "レコード（項目）登録更新処理でエラーが発生しました。" and leaves 測定者cn open, so the next Open throws. Closing it in the catch fixes that. Whether the try ever reaches the catch with the connection still closed needs a look.

移動元消去処理 blanks the source box whenever a drop arrives with a Move effect. A drop from another program has no source box here. I'll return early when マウスDownPoint is Point.Empty, since it only holds a value during a drag begun in this form. That relies on MouseUp resetting it, which I should check. Tests should cover three things: an update with no rows shows the error and later rows still save, and two blank rows lose only one on delete. An outside drop should leave the clicked box unchanged.